The header's worker display keeps its idle-count colour in a variable called `maxColor`. The colour has nothing to do with the max worker count. It marks whether any workers are idle. Rename it so it describes what it holds, which makes the code easier to read and maintain.

In HeaderMgr, the worker display reads the idle count from `GM.player.fortress.GetAvailableWorkers(GM)`. It starts a colour string at "green" and switches it to "red" when idle is greater than 0. It then builds `workerText.text` as workers over maxWorkers, with the idle count on a second line wrapped in a color tag. The variable is called `maxColor`, which suggests it relates to `GM.fortressMgr.maxWorkers`, but it only ever colours the idle number. The comment above it already says the idle count turns red. This is part of a wider effort to replace misleading or meaningless local names, like the similar renames in the item, bazaar, diver upgrade and forge code.

I'll rename it to `idleColor` at the declaration, at the assignment and in the text concatenation. Behaviour must not change: same condition, same colours, same string. It is a local variable, so nothing outside the method needs touching. A test would check that the text stays identical with zero idle workers and with one or more idle.